When the module-version methods in the data layer get an empty set of module codes or modules, they still build and run a database statement instead of doing nothing. An empty input should be a harmless no-op with no database work.

The first method builds a ModulesVersionsDataTable and its result columns. If the Enabled column is among them, it loops over `codes` to collect one `ICondition` per code and then runs the statement. When `codes` is empty, that loop produces no conditions. The statement then probably runs unfiltered and touches every row, or it ends up malformed. The second method only checks `modules != null`, so an empty `modules` sequence goes through the same path with nothing to act on. The existing comment already says the method does nothing when there is nothing to mark, so an empty input should be treated the same way.

I'll widen the existing guards rather than add early returns, which keeps each method's structure and its try block as they are. For `codes` I use `Count > 0`. For `modules`, which appears to be an enumerable, I use `Count() > 0`; `Any()` would avoid enumerating the whole sequence, but either works. Tests should check that empty inputs run no statement and change no rows, and that non-empty inputs behave as before.